This positions code no longer builds against the reworked editor view and output-signal settings. The old drawing-mode values and the old end-signal type name are gone. It should compile again and behave as before: redraw after macro zero is set, and still set the end/park output pins when a run finishes.

Right now, when SetMacroZero succeeds, the code calls View.Draw with Drawing.BITMAP_CREATE and then sends event 1001. The end-signal code looks up OutputSignals.Get with OutputType.OT_END. When that signal exists and is ON, it maps pins 1–4 to the first output byte and pins 5–8 to the second. The other callers of View.Draw are collapsing their separate modes (PERFECT, Area, Control, None, Settings) into a single Drawing.Redraw. So I use the same value here and don't keep a private mode around. The end signal is now called OutputType.Park, so the lookup follows that name. I also add a Basics alias for De.Selmerex.SMC4D.Basics, probably so that name resolves without ambiguity in this file.

Two points still need a look. First, whether Redraw rebuilds the bitmap the way BITMAP_CREATE did. Second, whether stored settings map OT_END to Park by value, so existing configurations keep their end pins. A test should check that a successful macro zero still redraws and raises event 1001. It should also check that a Park signal on pins 1–8 produces the same output bytes as before.